The report dataset tables do not describe the data they carry. The constants table (`DataTableSabitler`) lists, after its real header fields, a long run of per-record accrual fields that do not belong there. The accrual list table (`DataTableTahakkukListe`) starts with the constants header fields and uses placeholder names such as Value, Adi8, Value13 or Kolon17 in place of real accrual fields. As a result, report fields bound by name come out empty or wrong. I want the constants table to hold only header values, and the accrual list to expose properly named columns for each accrual row.

Both table classes build their schema in the constructor, adding untyped columns by name. `DataTableSabitlerDataTable` adds header fields such as KurumAdi, Adi and BaskanAdi. It then adds the whole run of accrual columns: Kodu, Value, TahsilatTutar, Adi8, Soyadi, Adi10, Ilce, Il, Value13 through Value16, Kolon17, GecikmeFaizi, Value19, Kolon20, Adres, TckNo, BabaAdi and AnneAdi. `DataTableTahakkukListeDataTable` repeats almost the same list, starting with KullaniciAdi, AdiSoyadi, KurumAdi, Adi and BaskanAdi. The two schemas look like copies of each other, with generic names left wherever the real field was never identified.

That is the cause of the problem. A report reads a field by column name. When the column is called Value13 instead of what it holds, the field either binds to nothing or only works through an unclear name. Header data such as the institution and the president's name is per report, not per row, so it has no place in the list table. Likewise, the per-person and per-accrual fields have no place in the constants table.

I could keep the generic columns and just add named ones alongside them, but that leaves two ways to reach the same data and keeps the tables muddled. I will reduce `DataTableSabitler` to its header columns, ending at BaskanAdi. I will rewrite the start and middle of the `DataTableTahakkukListe` list with real accrual fields: Tarih, Yil, No, Aciklama, Tutar, KalanTutar, Mahalle, Miktar, BuyukBasMiktar, BirimFiyat, KucukBasMiktar, AraziMiktar, ToplamOdenecek and TebligatNo. Kodu, TahsilatTutar, Soyadi, Ilce, Il, GecikmeFaizi, Adres, TckNo and BabaAdi stay as they are, and Adi stays but now sits after KalanTutar. The list keeps the same number of columns up to BabaAdi (24 before and after), but the order changes, so nothing should rely on column index.

Anything that fills these tables or binds report fields to them by name needs checking. That means the code that adds rows, and any report definition that references Value, Adi8, Kolon20 and the like, or expects KurumAdi on the list table. Code that sets accrual fields on a `DataTableSabitler` row would now fail on a missing column, so those places need a look. The columns stay typed as object, so the value types do not change.

A test should build each table and check its column set. `DataTableSabitler` should contain the header columns and none of the accrual ones. `DataTableTahakkukListe` should contain the new named columns, and none of Value, Value13 to Value16, Value19, Adi8, Adi10, Kolon17, Kolon20, KullaniciAdi, AdiSoyadi, KurumAdi or BaskanAdi. The test should also fill a `DataTableTahakkukListe` row by name and read the values back.